The example program walks through logging, licensing and performance counters, but it never shows the persistent log store. Someone reading it cannot learn how to connect the logger to the default store, how messages end up there, or how to count what was stored. The example should log a couple of lines through an agent that uses the default store, wait until the store holds them, and print the store's name, how many lines from this run it holds, and its total message count. This should work without a real server or registry configuration.

Today Main runs LoggingExample, LicensingExample and PerformanceExample, then calls Logger.Close because the pump thread keeps the process alive. None of these link an ILogAgent, so Logger.DataStore is never exercised. To fill that gap I add a fourth example, called before Logger.Close so the pump is still running. The agent implementation stays minimal. It has a fixed MachineId, a DataStoreConfiguration of type Default with a null name, a null DataStore (so the logger probably builds the store from the configuration), no registry key, and SendLogMessages returns true without doing anything. Per the doc comment, the default store lives in EvveVexLog.sdf under local application data. How the logger actually resolves that file still needs a look.

Writing to the store happens in the background pump, so reading right after LogInfo and LogWarning would race. I poll GetMessageCount with a filter until two lines appear or 10000 ms pass, sleeping 50 ms between checks. The timeout keeps the example from hanging if storage fails. The default store is shared across runs, so the filter has to pick out this run's lines. One condition matches MessageText equal to the unformatted template "Stored line {0}.", which assumes the store keeps the format string separately from its arguments. That assumption is worth checking. The other condition requires TimeStamp greater than a start time taken one tick before linking, so a message stamped at exactly that instant still counts.

The final line prints store.GetFullName(), the filtered count and the unfiltered count (null filter). No other files change. A test should confirm that both lines are counted within the timeout and that a second run still reports two, not four, for this run.